The messenger no longer builds against the renamed shared names. The game-state values, the player's server user id, the JSON pool's return call, and the network request's completion flag all have new names, and this class still uses the old ones. There is also a behaviour problem in the chat connect routine. It waits for the chat-server-list and notice-list requests by watching for success, so a failed request leaves it polling every frame with no end. The class should compile again, and the connect routine should stop waiting once a request has been fully handled, whatever the outcome.

Today the messenger checks `Game.GAME_STATE.EVENTPROLOGUE` in three places: twice in `ConnectMessengerCoroutine` and once in `Reconnect`. It checks `Game.GAME_STATE.BATTLE` in the notice delay. It reads `PlayerInfo.Instance.userID` when it stores the channel user id, and it returns the wide-chat JSON object with `JSONObjectPool.Set`. The shared types now use other names. The game states are `GAMESTATE_PROLOGUE` and `GAMESTATE_BATTLE`. The player id comes from `PlayerInfo.current.uidFromServer`. `JSONObjectPool` pairs `Get` with `Release`, and the request object shows `reqPacket` calling `JSONObjectPool.Get`. I'll move each reference to its new name and keep every condition exactly as it is. The prologue and battle checks and the timeScale multiplication for the notice delay should behave the same as before.

The wait loops are the part that actually needs thought. The comment already warns that the loop polls every frame with no time limit and only `StopCoroutine` ends it early. While the loop waits on `success`, any request that fails keeps the coroutine alive for good. `TWNetResult` now exposes `process_finished`, which marks that response handling is done, and `ReceivedPacketSucceeded`, which records the outcome separately. So I'll wait on `process_finished` for both `request_p` and `request_n`. Then a failure still ends the wait, and the retry or error path that `TWNetResult` drives can do its job.

I could have waited on `isRespond`, which becomes true as soon as `responseJson` is set. But when the www reports an error, the send routine calls `FinishRequest` without setting `responseJson`, so that flag could stay false on exactly the failure path I'm fixing. Waiting on `ReceivedPacketSucceeded` doesn't work either, because it starts out true and would let the loop exit before any reply arrives.

Edge cases: once the loop can exit on failure, the code right after each wait runs even when the request failed. That code probably reads server info or notice data, so I still need to look at whether it checks the result before it uses anything. I'm keeping the second `IsConnected`/prologue check after the chat-server-list request, because the requests can take many frames and the state may change while they run. `TWNetResult` has other callers that probably still use the old flag or method names, and they need the same sweep. The same goes for other uses of the old `GAME_STATE` and `SUB_GAME_STATE` values.

A test should cover two things. A chat-server-list request that fails must end the wait once processing is finished, instead of hanging. In the prologue state, both `ConnectMessengerCoroutine` and `Reconnect` must still return early. I'd also check that the notice delay in battle at a timeScale above 1 still waits `delay * Time.timeScale`.